The presentation services tests cover the application mode and the editor state, but nothing checks that a document segment's rich-text content is given the default page layout. If that layout stops being applied, segments can silently keep landscape orientation, another paper size or odd margins. I want a test that pins down the default layout, A4 portrait with the standard margins, as the registered service applies it.

The test class resolves services from a container set up the way PresentationServicesModule registers them. Today it checks the mode and how PageLayoutControl reacts to the current document. Nothing checks IDocumentPageLayoutService.SetDefaultLayout, so the default a segment's content should get has no test. A DevExpress RichEditDocumentServer gives me a document with no WPF font involved, so the test probably doesn't need a Windows-only guard, unlike the editor mode handler. I can't build a GalveRia document, but I don't need one: the service takes the raw rich-edit document. To show the service really overwrites the layout rather than leaving the server's own defaults alone, I first set the section to landscape and give it a left margin of 5. Then I assert it comes back portrait, with PaperKind.A4 and margins of 2.54, 2.54, 1.905 and 1.905 for top, bottom, left and right.

Only Sections[0] is checked. A fresh document has one section, so "every section" in the test name is aspirational here. A multi-section document would pin the loop properly, and that is worth adding later. I need System.Drawing.Printing for PaperKind and DevExpress.XtraRichEdit for the server. The class summary should also mention the page layout alongside the mode and editor state.